The free remote-support menu item downloads the vendor's remote_support.exe and then starts it. When the download fails, for example because the server cannot be reached, the program still acts as if the file arrived and may try to launch a missing or broken file. A failed download should be reported with an error naming the file, and nothing should be started. Tests should cover this path and the developer-only test button.

The download-progress form, frm_x_FajlLetoltesFolyamatJelzovel, handles the completion event with client_DownloadFileCompleted, which takes no arguments. It always sets lLetoltesKesz to True and closes with DialogResult OK. So any callback, whether it ends in error, cancellation or success, looks like success to the caller, and the caller probably goes on to run the file. I will give the handler the real (sender, AsyncCompletedEventArgs) signature. If e.Error is set or e.Cancelled is true, it reports through HibaUz with a message of the form "A szükséges fájl letöltése nem sikerült: " followed by the URL, closes with Cancel and returns early. lLetoltesKesz then stays False. I keep the check inside the form rather than in each caller, so every use of the form gets the same behaviour. Callers that check DialogResult or lLetoltesKesz still need a look.

The test in admTests drives the menu. Answering No must open no download form. Answering Yes, with the server unreachable in the test environment, must raise the expected error mentioning remote_support.exe. After that the main window is enabled again and no download form is visible. A second test checks that cmd_TesztFejlesztes stays hidden when Fejlesztes() is false. Because the tests start the program several times in one process, I also reset Mono's static invoke_control in WindowsFormsSynchronizationContext to the new UI thread's control.